The main window's tab-handling methods (refreshing a tab, saving a tab, and opening a file into a new tab) all call the application editor form `frmQ`. The name is cryptic: nothing tells a reader that it is the form holding the POSXML application editor, and it doesn't match how the type is named. Please give it a clear, descriptive name everywhere it appears in these three methods. Refresh, save, save-as and open must behave exactly as they do now. This is purely for readability, since people regularly touch these methods.

Three methods in the main window pass around an `frmAplicativo` instance under the name `frmQ`. `RefreshTab` takes it as a parameter, returns early on null, and, if the editor has a non-blank `FileName`, reloads the file from disk, calls `SaveTab` without forcing save-as, and then runs `Compilar(false)`. `SaveTab` takes it as a parameter too. It either writes to the existing `SavedAs` path, clears `Changed`, and strips the asterisk from `TabText`, or it opens a dialog, saves to the chosen path, records it in `SavedAs`, and sets the tab title to the file name without its extension. `OpenFile` declares it as a local. It builds the form with the Portuguese or English schema depending on the root element found in the first line, then sets the MDI parent, the title, the loaded file and `SavedAs`, and docks the form as a document.

The only problem is the name. `frmQ` says nothing about what the object is, and the letter is unclear, which makes these methods harder to read than they need to be. Every other reference goes through members like `xmlEditorControlAplicativo`, `SavedAs` and `TabText`, and a name that matches the type fits them better. I'll use `formAplicativo`. It keeps the Portuguese word the type already uses instead of mixing languages, and it spells out "form" so it doesn't read like another terse prefix.

I could also rename the type, or pull the repeated `xmlEditorControlAplicativo` access into a local. Renaming the type would reach every file that uses `frmAplicativo` and mean touching the designer, which is far more than the request. Adding a local for the editor control would change code shape, not just naming, and I want this to be something a reviewer can confirm at a glance is behaviour-neutral. So it's a plain rename of the two parameters and the one local, and nothing else. The comments, including the worked `Substring` example in `SaveTab`, stay as they are because they don't mention the variable.

Parameter names are part of a C# method's call surface when callers use named arguments. `RefreshTab` and `SaveTab` are public, so before committing I need to search the project for any call written with `frmQ:` and update it. Most likely they are all positional, and then nothing outside this file changes. I also need to confirm the rename doesn't shadow or collide with a field or property already called `formAplicativo` in the main window class. If one exists, the unqualified references would still resolve to the parameter or local, but that would be confusing, and I'd want to know first.

I'll also check for leftovers. `OpenFile` uses the local in the schema branches and after them, so every use of it has to change, including the assignments in the `aplicativoposxml` and `posxmlapplication` branches. If any reference is missed the build fails, because the old name will no longer exist in that scope, which makes the compiler a good net here. Semantics don't change, so the null check in `RefreshTab` and `SaveTab` and the `!ForceSaveAs && SavedAs != ""` condition keep exactly the same meaning.

No new unit test is really needed for a rename. What matters is that the project compiles and the existing behaviour holds. As a quick manual check, I'll open a Portuguese and an English POSXML file and make sure each gets a tab titled with its name minus the extension. Then I'll edit and save to confirm the asterisk goes away, do a save-as to a new path, and refresh a tab to confirm it reloads from disk and compiles.